There is no end-to-end coverage for editing the location of a product placed on a distribution board in a market whose manual boards are railed, such as the Netherlands. The flow I care about: a user opens the product's properties, goes to change its location, types a name that is too long and gets rejected, then clears it and picks two predefined locations. The result must appear in the properties panel and be saved in the project file. A regression here would silently lose user data, so it needs a driven test through the real Android views.

The existing Android-driven tests walk through the first screens and create a project in the default market. One of them ends by waiting until the Projects tab holds a ProjectHomeViewModel named "Kitchen" and checking that exactly one project folder exists under Documents/GB/projects. Nothing yet drives the distribution board editor, and nothing switches the country. The Dutch market matters because its manual boards are railed boards, so products sit in Rails and RailProductsGroups. That is the layout where the properties panel and the location editor are reached.

I want a reusable setup first, so I'll write a private helper that passes the first screens and goes to My Account and then Country. It answers the confirmation dialog with true and picks "Nederland". It then waits for the InitializationView to reach the DownloadDataPackageAndCatalog step, taps sign_in_btn, and creates a project called "House". The helper should wait until GoToBoardsSummaryCommand on the project home view model is non-null, because the view model is probably assigned before its commands are wired. Returning the ProjectHomeViewModel keeps later board tests short.

The test itself opens the boards summary and chooses manual creation through BoardCreationModeViewModel. From the DistributionBoardMainViewModel it opens the product guide. There I select the first group, which is cast to ProductGuideGroupViewModel, and then the first item of that group, instead of hard-coding a product name that could change with the catalog. After returning to the board view I can't assume placement is synchronous, so I wait until some rail group has a non-null Product. Then I select that group and wait for ProductPropertiesViewModel.CurrentRailProductGroupModel to equal it before running ChangeLocationCommand.

Inside EditLocationViewModel I first set a 51-character location and validate, then assert that IsLocationValid is false. That value is one past the limit I expect to be 50, though I still need to check the real rule in the view model. Next I clear the text and run LocationSelectedCommand on LocationList[0] and then on LocationList[1]. The expected combined value is "Keuken Woonkamer", a space-joined pair. This relies on the order of the Dutch location list and on how multiple selections are concatenated, so I'll confirm both against the data package. The sequence also checks that a rejected input doesn't stick once the user switches to picking from the list.

The test then needs to show two results. The first is that validating brings the user back to the DistributionBoardMainView and the properties panel shows the new Location. The second is persistence: I'll wait until the single project.json under Documents/NL/projects contains "Location":"Keuken Woonkamer". Searching all directories avoids depending on the generated project folder name. Requiring exactly one file also confirms that only one project was created. Both checks use Until rather than a plain assert, because saving is probably asynchronous.

The test needs using directives for the DistributionBoard views and view models namespaces. No production code changes as part of this work.